The desktop app's window, which hosts a vault session, cannot see what is waiting for approval on the session server. It also cannot issue a launch pass when the person approves a launch. Both need to be reachable from the server the app builds, so the window can show pending requests and act on launch approvals.

Today `SessionServer.Build` creates the approval gate and the launch passes and wires them into the server. The finished server only exposes `Browsers`. The gate stays in the private `_gate` field, and `passes` is used during building and then dropped from reach. The host that runs the server for one unlock has no handle on either, so it cannot list waiting prompts or mint a pass.

I'll expose the existing gate as an internal read-only `Gate` property over `_gate`. I'll also add an internal init-only `Launches` property, set in the same object initializer that already sets `Browsers`. That way it is only ever the instance Build constructed. Building a second gate or pass store in the host would split state from what the server actually consults, so I won't do that. `Launches` is nullable to match `Browsers`. Because both are internal, the app assembly probably needs friend access, which still needs a look. A test should check that a built server's `Gate` and `Launches` are the very instances its requests and launch handling use.